The sprite component can switch to another sprite only within its current atlas, and its tint's transparency cannot be changed without resetting the colour. Callers need to show a sprite from a different atlas, by a new name or the same one, and to fade sprites in and out.

Right now the component keeps only a sprite name. SwitchSprite replaces that name and nothing else, so there is no way to point it at another atlas. Its color property reads and writes MeshRenderer.material.color as a whole, so changing only the alpha means copying the colour, editing it and writing it back at every call site. I'll add a serialized collection reference and a method that sets it. The sprite name is optional: when it is null, the current name is kept and looked up in the new atlas. I'm leaving SwitchSprite untouched so existing callers don't change.

An Alpha property will read the colour, set its a and write it back, so the RGB stays as it was. I still need to confirm that the code drawing the sprite actually reads the new collection field and redraws after the switch. I also need to decide what a null collection should do. Tests should check that setting Alpha keeps the RGB, that a null name keeps the old name, and that a given name replaces it.